When a Brep already holds a mesh, the command shows that mesh in a preview so the user can decide whether to replace it. The preview variable is named `req`, which says nothing about what it holds. The name should describe the object so the block is easier to read and maintain.

In this branch, where `eBrep.EMesh.Mesh` is non-null and `forceRemesh` is false, the code creates a `Conduits.Mesh` preview. It sets the preview's mesh and its DarkRed color, enables it, and redraws. It then asks via `DialogYesNo` whether to replace the mesh, disables the preview, and redraws again. The local holding the conduit is called `req`. That name suggests a request object and hides the fact that this is the display conduit that must be switched off after the prompt.

I'm renaming it to `meshConduit`, which matches the type and its role. The variable is local to this block. Its uses are the construction, `SetMesh`, `Color`, the enabling, and the later `Enabled = false`, and all of them have to change together. Behavior stays the same: same color, same enable/disable order, same redraws. No test is needed beyond checking that it compiles and that the preview still appears and clears around the prompt.